When saving a LOAI_NHO record fails, whether on insert or update, the save still carries on as if it worked. The wait cursor stays up and the follow-up steps still run. A failed save should return failure, restore the normal cursor, and do nothing more.

The save method returns a bool, but neither branch reacts when the provider reports failure. In the insert branch, `LoadData()` runs only when the insert succeeds. On failure there is no else, so execution drops through to the rest of the method and probably ends up reporting success. In the update branch, the return value of `DataRepository.LOAI_NHOProvider.Update` is thrown away. The code then builds `newValues` and `oldValues` from `Ma_loainho` and `strMa_old` and passes them on. That step probably carries a code change through to related data, which is wrong if the row was never updated.

I'll add an early `return false` in both branches and reset `Cursor.Current` to `Cursors.Default` first, because the wait cursor is probably set earlier in the method. I'm not throwing an exception because the method already reports its result as a bool and callers probably rely on that. A test should make the provider's insert and update fail and then check three things: the method returns false, the cursor is back to default, and neither `LoadData` nor the old/new code step runs.